The generated controller files in the CompanyProfiles and Operations areas carry many using directives that nothing in them uses. This clutters the files, hides the real dependencies and couples them to namespaces they don't need. Only the imports each file actually needs should remain.

This generated controller in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated imports several namespaces that nothing in the file seems to use: data-contract namespaces from CommonBusiness, Community, Directory, ReferenceData, CommonLibrary and Translator, plus AlneDex.CommonBusiness.Mvc and its Model namespace, and AlneDex.CommonBusiness.Services.Contracts.BaseReferenceData. The directives it probably relies on are the service-contract namespaces, MvcLib, ViewElements, Expressions and the CompanyProfiles models, so I keep those. I'm removing only directives, not changing any code. That means behaviour can't change, but a wrong removal would break the build.

The same cleanup applies across sibling generated controllers in CompanyProfiles and Operations, so I'll handle them together. The key risk is an extension method or type that compiles only because of an import I drop. A full build is the real check, ideally with unused-import warnings enabled. No behavioural test is needed. If these files get regenerated, the generator template probably needs the same trimming, and that still needs a look.